When a user is disabled, the integrity record written for that user does not match the user's stored state. The record is rebuilt from the row, but its disabled field still carries the value from before the update, while the row itself now holds "TRUE". Any later check that recomputes the record from the stored row will see a mismatch for every user disabled this way. The record written on disable should describe the state actually saved. The field order and the ";" separator must stay exactly as they are.

Right now the procedure decrypts the existing record into AV17GAMRepChkReg and sets AV10GAMUsrDis to "TRUE". It then builds AV18GAMRepChkRegNew from the row's current values. Those are the deleted flag and the decrypted active, not-change-password, password-never-expires and disabled values, followed by the security policy id, all joined by ";". Only after that does it encrypt AV10GAMUsrDis into A1635GAMUsrDis. The disabled slot is therefore built from A1635GAMUsrDis while it still holds the old encrypted value. The new record describes the state that was read, not the state that gets written. The comment even says so, and that is the cause of the mismatch.

One fix the code suggests is to move the record construction below the encryption of A1635GAMUsrDis and keep decrypting it. That works, but it depends on statement order and adds a pointless encrypt-then-decrypt round trip. I would rather put StringUtil.Trim(AV10GAMUsrDis) straight into the disabled slot. That is the exact value being stored, and it is trimmed the same way the other fields are. Every other field, the order and the separator stay as they are, so anything comparing against this record keeps its format. I will also rewrite the comment above the construction to say that the disabled slot holds the new "TRUE" value.

For edge cases, a user who is already disabled should get the same record as before, assuming the stored decrypted value is also "TRUE". Whether stored values always use that exact casing probably deserves a look, since a comparison elsewhere could be case-sensitive. Trimming "TRUE" changes nothing. I also need to confirm where AV18GAMRepChkRegNew ends up, probably encrypted back into A1637GAMUsrChkReg, and that nothing between building the record and the update reads the old disabled value. Other procedures that change a single user field, such as enabling a user, may rebuild the record from pre-update values in the same way. Those still need a look, but they are outside this change.

A test should disable a user whose stored disabled value is "FALSE". It should then check that the fifth ";"-separated field of the new record is "TRUE" and that the whole record equals one recomputed from the updated row. It should also confirm that the other five fields and their order are unchanged.